When a user files a support request to buy driver cards, the form asks how many cards they want but never asks who the cards are for. The request is always sent with an empty list of drivers, so support staff have to come back and ask which drivers each card belongs to. The buy-card form should let the user pick, from their company's own drivers, up to as many drivers as cards requested. It should show the chosen names on the form and send those drivers along with the request, so the request names them.

Right now the support request view model fills in the contact details and the support detail list when the page opens. On send, it builds the issue with CardCount, Address, name and phone, and always sets DriverIDs to an empty list. Nothing on the page knows about the company's drivers, so a card purchase never says who the cards are for. The fix is to let the user choose drivers and to send their IDs.

First I need the driver list. I'll inject IDriverService next to ISupportIssueService. When the page loads, and only if IsBuyCard is set, I'll call GetListDriver for CurrentUserGoto.CompanyID on the background helper. Each result becomes a ComboboxModel keyed by driver id with the display name as the value, stored in ListDrivers. The null-coalescing on result?.data keeps a failed or empty response from throwing; the list just stays empty. Other request types don't load drivers at all, so they cost nothing extra.

For picking drivers, a separate page with its own view model looks tempting, but the selection has to flow back into this form. The form already binds to this view model, so a popup is simpler. I'll push a BasePopup through MopupService with BindingContext set to this view model and a driver-selection view as its content. Then ListSelectedDriver, the count and the confirm command all live in one place. I'll keep the popup instance in a field so Confirm can remove exactly that page. Confirm also joins the selected names with ", " into ListSelectedDriverInfo for display on the form.

Edge cases: opening the picker before a card count is entered makes no sense, so with CardCount <= 0 I'll show the existing SUPPORT_MESSAGE_ERROR_INPUT_CARD error and return. The cap on selections should match CardCount. I'll expose DriverSelectedCount, kept in sync by the generated OnListSelectedDriverChanged partial, plus a command that shows SUPPORT_MESSAGE_MAX_DRIVER formatted with CardCount. The selection control can call that when the user tries to go over the limit. That enforcement lives in the view, so the popup's XAML still needs a look to make sure it binds the max to CardCount and invokes the command. Selected lists may be null, so both Confirm and the send path default to an empty list. Keys are converted with Convert.ToInt32 because the API takes int IDs. I'll also add a plain ViewDriver command that goes to ListDriverPage, in case the user wants to manage drivers first.

Elsewhere, the DI registration has to resolve IDriverService for this view model. The SupportSelectDriverPortrait view and the SUPPORT_PLACEHOLDER_CARD_DRIVER and SUPPORT_MESSAGE_MAX_DRIVER resource strings must exist. The ContentRequest text probably needs to mention the chosen names, which the test expectation implies. That text is built from the content variable, so how it's assembled still needs checking.

In the support job test, after setting two cards and an address, I'll wait for the drivers to load, then open the picker and wait for the BasePopup. I'll assign the first two drivers and assert DriverSelectedCount is 2. After Confirm, I'll check we're back on SupportRequestPage and that ListSelectedDriverInfo equals the comma-joined names. Finally, I'll check that the stored issue's ContentRequest contains "Mua 2 thẻ lái xe cho" followed by those names.